The data class in pwEpicInterface has a property named Res_InvoiceNubmer, a misspelling of "number". Rename it to Res_InvoiceNumber so it reads correctly and matches its intent. Do the same for similar misspellings across the interface, so the code is easier to search and maintain.

The class declares Res_InvoiceNubmer as a public string, and the constructor sets it to an empty string next to the other Res_ fields. The name is just a typo. The transaction-processing code fills it from the e_ordernumber custom field, or builds a timestamp-plus-random value when that field is empty, and then passes it as the INVOICE reader parameter. Anyone searching for "InvoiceNumber" will miss it. I'm renaming it to Res_InvoiceNumber rather than adding a correctly named alias, because a second property would leave two names for the same value.

Since the property is public, every reference has to change at the same time. That includes the assignments and the IsNullOrEmpty check in the transaction handler. I'm fixing the other misspellings in this pass as well: reponseFlg, and PW_ERROR_CRADREAD_* to PW_ERROR_CARDREAD_*. Anything that reads the property by name through reflection or serialization probably needs a check. There is no behavior change for a test to pin down. A successful build confirms no compiled code still refers to the old name.